The response-building file in PrireNor.Render.JQuery.Model.Response no longer compiles cleanly against the reorganized dependencies. It still imports rules-engine, request-util and responder namespaces plus a rule-type alias that are no longer needed or may no longer exist. Its unqualified ServiceLocator references also need to resolve unambiguously to Prirenor.Injection.ServiceLocator. It should build with no change in behaviour.

The file's using block pulls in PrireNor.Render.JQuery.Model.Request.RulesEngine, the Util.Request and Util.Request.Context.RulesEngine namespaces, PrireNor.Util.Response.Context, both Web.Services responder namespaces, and a ConstRuleType alias for PrireNor.Defs.Rules.Runtime.Enums.Type. Sibling files are being moved onto reshaped APIs at the same time: enum members are becoming upper case, Actions now sits under Model, and the same ServiceLocator alias is being added. So these imports are probably stale, and some may point at namespaces that are gone. Some of those namespaces, or others that stay, probably also expose a ServiceLocator, which would make the bare name ambiguous.

I will drop the stale imports and the ConstRuleType alias, and bind ServiceLocator to Prirenor.Injection.ServiceLocator with a using alias. I could fully qualify every ServiceLocator call instead, but that is more churn, and the alias matches what the sibling files do. Before I remove ConstRuleType I still need to search the body for uses. The check is that the project builds and that response output is unchanged, since only name resolution should move.